History item classes such as the virtual-card cancel-error step spell their numeric id as a literal in both the constructor and the record method, even though the class declares an id constant. These copies can silently drift apart. The id should be defined once, with the recorded values unchanged.

HistoryItemStepIssueVCardCancelError passes 3121 twice: once to the HistoryItemStepBase constructor and once to HistoryItemBase.RecordAsync. The class probably already declares a private const Id for this value, as HistoryItemStepGdsVoidTicketsNotInVoidPeriod does for 3151. If someone edits one place, the type's id and the id written for stored rows could differ. I want both calls to use Id, and I need to confirm that Id here really equals 3121. Stored history rows are probably keyed on this number, so it must not change.

I will leave the WorkHistoryItemClassEnum.Info argument as it is and keep this change to the id. Because Id is a compile-time constant, using it in the base constructor call is fine. The same change applies to the sibling history items. Where a doc comment says the literals must match the constants, as the 3151 one does, it needs rewording. A test should check that a new instance and a RecordAsync call still produce id 3121 with class Info.